The shop tests count and pick the last server request by command number alone. Now that the chat and village banners also send requests, including on the chat channel, those counts pick up stray requests. The tests should only see the shop's own game-channel traffic.

Today `Sent` and `Last` in the shop tests filter `server.Requests` only by `Cmd`. Once chat traffic runs on a separate `GameServer.Server.CHAT` channel, a command number can show up from more than one source. Command 10000 is the clearest case: the chat sends its lines with it, and the village asks for banners with it too. So both helpers need to also require `Channel == GameServer.Server.GAME`. Filtering by channel in the shared helpers is better than patching each assertion, because every shop test then ignores chat traffic at once.

The banner test needs more than that. On the way into the shop, the village asks for its own banners with type 0, so there are probably two game-channel 10000 requests. That test should count only the type 1 request and expect exactly one. `Last(10000)` should still report type 1, since the shop's request comes last.